A Distributor can lose its identity in two places. Clone is meant to keep the Id so that the caller can attach the real distributor again, but the copy comes back with an empty Id, and UsedDistributorName is never copied. LoadData fills in the selected distributor from XML, yet Id and UsedDistributorName stay empty afterwards. Code that looks up or shows a distributor by Id or name then fails after a load or a copy. Both Clone and LoadData should leave Id and UsedDistributorName matching the distributor they came from.

The SelectedDistributor setter has side effects. Per the existing doc comment, assigning null clears Id back to empty. Clone builds the copy with an object initializer that sets ByPass, Accepted and Id first and SelectedDistributor = null last. The null assignment therefore wipes the Id it was meant to keep. UsedDistributorName is not in the initializer at all. LoadData works differently: it assigns m_selectedDistributor directly in every branch (conveyor work area, indexed work area, LBGroup, ATCGroup), so the setter's synchronisation never runs. Its own comment says Id and UsedDistributorName are not set there.

For Clone, the simplest fix is to rely on initializer order. I put SelectedDistributor = null first and then assign ByPass, Accepted, Id and UsedDistributorName. The null setter runs before the values are copied in, so it has nothing left to clear. I could make the setter skip clearing on null, but other callers probably depend on that clearing, so I leave the setter alone. For LoadData, I route every branch through the SelectedDistributor property instead of the field. Copying the setter's logic into LoadData would duplicate it and could drift out of step. Going through the property keeps Id and UsedDistributorName following the selection in one place.

Edge cases need care. When ByPass is true, no selection is made, so Id and UsedDistributorName keep whatever the fresh object holds. For LBGroup and ATCGroup, the selection is a placeholder object that carries only the refId. The setter will probably take Id from it, but any name it derives may be empty until the caller resolves the real group. Callers that resolve those placeholders after load still need a look, in case they relied on Id being empty. The Id property's doc comment also needs updating: it says Clone and LoadData rely on setting Id directly, and after this only Clone does. The comments on Clone and LoadData should describe the new ordering and the use of the setter.

Tests should check three things. First, a clone keeps Id, UsedDistributorName, ByPass and Accepted, and has a null SelectedDistributor. Second, LoadData for each of the four type values leaves Id consistent with the selected object. Third, a bypassed node leaves the selection unset.